When a preset is called, the confirmation dialog is still open when the unit reports the new preset and the settings screen refreshes. If the recalled preset uses EUPHONY or Dolby Pro Logic II as the 2ch playback mode, that mode's settings panel stays greyed out. This happens even though the speaker setup allows the mode to be chosen. The panel should be enabled whenever the stored mode is active and the speaker setup permits mode selection, whether or not a dialog is open.

The refresh code enables or disables cCbx_2chPlaybackMode from the speaker setup. The combo is disabled only when both CENTER and REAR are OFF. The code then decides pnl_EUPHONY and pnl_DPL2 by reading back cCbx_2chPlaybackMode.Enabled. Under a modal dialog, such as the preset call dialog that is still open when the unit reports the new preset, that property reads false even though the code just set it true. So the panel is greyed out for a reason that has nothing to do with the speaker setup.

The fix is to keep the decision in a local bool, set true in the same branch that enables the combo, and test that bool for both panels instead of the control property. I could instead check the speaker setup again at each panel, but that repeats the condition in three places. The local keeps the rule in one place, and the comment should say why Enabled is not read. The disabled branch and the two mode checks stay as they are.

A test should store EUPHONY in a preset, switch back to STEREO, call the preset, and poll while the dialog is still open. After the dialog closes, pnl_EUPHONY.Enabled should be true. Other places that might read a control's Enabled during a dialog probably deserve a look.